On a reparametrised mesh, net lines that fall exactly on the border of the parameter range come out unevenly. ROUT_Curves draws a line along the upper border but drops the one along the lower border. ROUT_Quads can also miss the nodes on the upper borders when the net lines meet the mesh edges exactly, as on a 5 × 5 unit grid. Lines and nodes on the borders should be found on both sides, so the output net is complete and symmetric.

In the curve tracing, the values within 1e-9 of a net line are already snapped onto it. For each face the level loop then starts at floor(lo·NetDensity)+1, and an edge counts as crossing when exactly one end satisfies val >= lev. A level equal to the lowest value is therefore never visited. Even if it were, every vertex sitting on it counts as above, so no edge crosses. At the maximum, the vertices on the level count as above and their neighbours as below, so that line is drawn. That is the asymmetry.

I want a level on the lowest value to count as "below" on vertices, and the loop to start at floor(lo·NetDensity) for faces that touch the minimum. Making the test strict everywhere would only move the gap to the upper border. Interior levels keep the >= rule, so lines along interior vertices stay whole.

For the quads, facets are bucketed by the floor of their scaled U and V extents. A value that GetPolylines snaps onto a net line can sit just under it, so the facet misses the cell above. A node on the upper border then finds no facet. I'll widen the bucket range by the same 1e-9 round-off on both ends, so a facet that reaches a net line covers that cell.

For the tests, I'll give the Grid helper an optional cell size. The existing callers keep 0.46, and 0.5 gives a 5 × 5 grid whose net lines land on the edges. Its quads should have 36 vertices, all 6 × 6 nodes. In the curve test the line count rises from 8 to 10, probably from the lower border lines now drawn. The family-1 levels should still read 1, 2, 3, 4.